In blackjack, doubling down doubles the stake shown and paid out, but it takes no extra friend points from the player. Players can double for free and win twice the payout without risking it. Doubling should charge the additional stake, be refused when the player can't afford it, and show the updated balance.

Right now `Double()` only multiplies `betAmount` by two, refreshes `Bet_Label`, and draws the card through `HitNewCard`. Its comment admits that nothing more is taken from friend points, so the payout grows while the cost stays the same. The fix is to deduct another `betAmount` through `StaticHelper.addUserProfileValue_FriendPt` before doubling. Ordering matters: the deduction has to use the old stake. I'll also push the new balance to `FdPt_Label` through its `SelfTextCountingLabel` so the player sees the charge.

The player might not have enough points. Before doing anything, I compare `getUserFriendPts()` against `betAmount`. If it's short, I show the existing "not enough friend points" text (langMap 100239), play the cancel sound, and return with the game state untouched. Once the double goes ahead, the player's action turn is over. So I stop the `Count1S` invoke, clear `Count_Label`, and hide `DoubleButton` and `Action_Part`. That keeps the timer from firing and stops a second tap from charging again. Whether the payout math elsewhere assumes the stake was already fully paid still needs a look.

Tests should pin down four things. The balance drops by exactly the original stake. `betAmount` ends up doubled. An insufficient balance leaves the stake and balance unchanged. Tapping twice cannot charge twice.